Several places in the data-model code cast through `object` before casting to the real type, as in `(DocumentSCHEntity)(object)OwnerDocument.SCHEntity`. The detour is noise and hides what kind of conversion is really happening. Casts should name only the target type, with behaviour unchanged.

In the two display-unit methods, when `OwnerDocument` and its `SCHEntity` are both non-null, the code reads `DisplayUnit` by casting `SCHEntity` first to `object` and then to `DocumentSCHEntity`. The intermediate `object` cast does nothing useful here. It makes the conversion look more exotic than it is, and it turns off the compiler's check that the conversion is even plausible. I want a single direct cast to `DocumentSCHEntity`. That keeps the same runtime type check while letting the compiler reject an impossible conversion. The null guard and the else branch stay as they are.

The same pattern appears elsewhere: the `Project` casts in `GetDocumentCount`/`GetDocument`, the `DocumentSystemDesign_Project` cast after the `is` check, and the `ProjectReleaserConfiguration` casts passed to `BasicUtils.ObjectSupports`. I clean those up together for consistency. The one thing to confirm is that the build still compiles. The direct cast only compiles when the declared source type can convert to the target through a reference or user-defined conversion, so a compile error would mean the `object` hop was hiding a real type mismatch. Existing tests of display-unit lookup with and without an owner document should pass unchanged.